An agent whose name contains an apostrophe, such as O'Neil, should display correctly in the agents grid. Today the grid writes raw text into single-quoted HTML attributes, so the apostrophe cuts the title short and the row markup breaks. Names and titles should appear intact.

FillAgentsGrid builds each row as a string, with the agent's text placed both inside single-quoted attributes like title='...' and inside the cells. An apostrophe in the name ends the attribute early and scrambles the row. The present test only uses "B Anil" and "B Arun", so nothing catches this. I'll change the test to save "B O'Neil" on the existing agent and expect the apostrophe rendered as &#39; in the title ("B O&#39;Neil St") and in the name cell. Encoding every value is the right fix, since swapping the attributes to double quotes would only move the break to names containing a double quote.

The grid code still needs a look to confirm that each text field is encoded, not just the name. Save must also keep returning an empty string for a name with an apostrophe. The test pins down both the successful update and the exact encoded row, including the unchanged code columns BAG9 and BAG9-1.